Several world tests put a hand-built collider on the terrain layer under the objects they place, because they assume the real ground is not there. This hides how the game behaves. The pet-portal test should rely on the world's own terrain, the way play does, and should no longer build or clean up a ground of its own.

Right now the pet-portal test reads the land height at x −700 from ZoneSystem.instance.GetGroundHeight. Then it also makes a "ground" GameObject on the terrain layer, half a metre below that height, with a 60 by 300 m BoxCollider spanning portal A and portal B, and destroys it in the finally block with the portals, wolf and lox. That fake patch means anything landing or walking between the portals hits our collider, not the world's terrain. If the real ground were missing, the test would never show it. Since GetGroundHeight already gives a real height there, I can drop the patch and its entry in the cleanup array.

The same idea applies elsewhere. The pickable test should stand the player on its zone instead of building its own patch. A fixture test should check the player spawns at ground height. The test still restores the player to home in finally. I should rerun it and see whether the wolf and lox still reach portal B on the real terrain.